On the cable sales quote form, the customer text box becomes editable whenever the customer-ID box is hidden. This happens even while the quote is only being browsed or is in delete mode. It also overrides a disabled state that was set just before. The customer field should stay read-only in those modes, so users cannot change a quote they are only viewing or deleting.

Right now the branch where XSCBXKHID() is true hides txtKHID, widens txtCustomer to 354 pixels and sets txtCustomer.Enabled to true without any condition. That throws away the Enabled value the code computed just above. It also ignores ControlState, so in Browse or Del mode the customer name becomes editable. The other branch locks the field on purpose, and the comment above it does not yet say that override is intended only when XSCBXKHID() is false.

I keep the branch and make its Enabled value depend on state. The field is enabled only when ControlState is neither Browse nor Del and the earlier value was already enabled. Combining it with the existing flag means I never turn on a field that earlier logic chose to disable. I also reword the comment so it ties the override clearly to the false case. The tests to write would cover Browse and Del with XSCBXKHID() true, where the field must be disabled. They should also check that Add and edit modes keep whatever the earlier assignment decided.